Some operations in the ribbon change Excel settings for a while and do not always put them back. When the "export without cube" save fails, for example because the chosen folder does not exist, Excel's alerts stay off for the rest of the session, so later overwrite and format prompts silently disappear. Likewise, if one of the data refresh commands fails, the axis-slicers mode is left off and never restored. Both settings should come back to what they were whatever happens. The save dialog used by the export should also be released once it is no longer needed.

In the export handler, the code remembers `app.DisplayAlerts`, sets it to false so the format-loss and overwrite prompts do not block `SaveAs`, calls `app.ActiveWorkbook.SaveAs` (with `xlExcel8` when the old format is chosen), and then assigns the old value back. The restore is a plain statement after the call, so any exception from `SaveAs`, such as a path into a missing folder, skips it and leaves alerts off. The two refresh handlers have the same problem. Inside a try, they read the state with `getAxeSlicersState`, call `modeAxeSlicers(app, false)`, and run the built-in control found by `FindControl` with `idRefreshDataAll` or `idRefreshData`. Only after that do they call `modeAxeSlicers(app, etat)`. The catch just writes the message to the console. So when `FindControl` returns null, or when `Execute` throws, the mode stays off.

The fix in each place is to put the restore in a finally block. For the export I wrap only the `SaveAs` call in a try/finally. I add no catch there, because the failure should still reach the caller, and the existing success message should appear only after a real save. In the refresh handlers the finally needs `etat`, so I move the read of the state above the try. A side effect needs a look: if `getAxeSlicersState` itself throws, the existing catch no longer logs it and the exception now escapes the handler. The other choice would be a nullable flag set inside the try, but moving the read out keeps the code simpler. Neither handler has a second restore path, so after the move the restore runs exactly once, on success and on failure.

`saveFileDialog1` is never disposed today. I add a `Dispose` call at the end of the method, after the block that does the save. Because it is not in a finally, a `SaveAs` exception still skips it. If that matters, a using block would cover the failure path as well.

A test should drive the export with a file name inside a folder that does not exist. It should check that the call throws an I/O exception and that `app.DisplayAlerts` is true afterwards. It should also check that a normal export still works.